The admin host window has drifted into copying logic that shared helpers already provide. It keeps its own recursive walk to remember which tree nodes are expanded. It builds typed credentials from a "DOMAIN\user" string and a password in two separate places with the same field-by-field code. It also sets the "Connect as" caption a second time. The summary of the node context menu no longer matches what the menu offers. I want the duplication gone and the comment brought up to date, with the tree, menus and connections behaving exactly as they do now.

Today `LoadTree` saves the expanded state through a private recursive `ExpandedIds`. It keeps nodes that are expanded and whose `Tag` is an `IBaseItem`, takes each one's `ItemId`, and descends only into those expanded nodes' children. The result goes into `TreeBuilder.ExpandedNodes` before the root nodes are rebuilt. The project already has `TreeListHelper.ExpandedNodesGet`, which probably collects the same set. I plan to call it with `TreeList.Nodes` and `null` and drop the private walk. Before I do, I need to confirm a few things about that helper: what the `null` argument means, whether it also skips nodes whose tag is not an `IBaseItem`, and whether it returns something `ExpandedNodes` accepts without a `ToList`. If it also gathered ids from collapsed subtrees, reloads would reopen nodes the user closed, and that would be a visible regression.

The credential duplication is the bigger smell. The "Connect as" prompt path and the method that opens a connection from a user and password both build a `CredentialsProperties`. Each splits the name with `DomainUserHelper.GetUsernameFromDomainUsername` and `GetDomainFromDomainUsername`, wraps the password with `SetClearTextPassword`, and hands the result to `TypedCredentials`. I'll add a private overload that takes the raw user string and password, builds the properties once, and delegates to the existing `TypedCredentials`. An overload fits better than a separate helper class because the existing method already owns the rule that typed credentials are private to the user and named by the user name. Both callers already have exactly the two strings, so each shrinks to one call. In the second caller the `user != string.Empty` guard stays as it is, so an empty user still leaves `CredentialsParameter` unset.

In `BuildNodeMenu`, the "Connect as" submenu is created with that caption. After `BuildConnectAsMenu` runs, the code assigns the same caption again. Dropping the reassignment is only correct if `BuildConnectAsMenu` leaves the caption alone, so I need to look inside it first. If it renames the item, the reassignment was doing real work and has to stay. The method summary also lists only connect, connect as, external applications and properties. The menu also offers restore for a layout, activate for a view, and New for a root or folder, so the comment should say so.

This belongs to a wider tidy-up. `ConnectionRegistry.Register` loses the `ProtocolConnectionEntry` it returned and the protocol argument, so its caller in the document manager stops passing the protocol. The directory browser's local `DnOf` gives way to the shared `DirectoryView.DnOf`. Syslog output becomes conditional on `ActivateSysLog`. None of these touch this form's code paths directly, but I should check that nothing here used the registry's return value.

For edge cases, a user typed without a domain has to flow through the new overload exactly as before, since it only relocates the calls to the domain helpers. An empty password must still be wrapped the same way. On the tree side, a node whose tag is not an item must still be ignored, and an expanded node under a collapsed parent should not be remembered unless the old walk would have remembered it.

Tests should pin three things. First, a "Connect as" with typed "DOMAIN\user" and a password produces the same username, domain and password in the resulting credentials parameter as before, and a bare user name does too. Second, reloading the tree restores exactly the previously expanded items. Third, the connect-as submenu still reads "Connect as" after it is built.